When a monthly card type is synced in through Add_Qf_MonCardType, matching an existing record is unreliable. An incoming card type with a MonKdID that is already stored should update that record, not create a duplicate. A blank or unknown MonKdID should still start a new record.

Right now, when MonKdID is non-empty, the method passes it through GetMonKdIDModel to get a value. It then uses that value as the primary key in a select on MonCdKdInfo by id. If that lookup misses, or the helper returns something that is not the matching row's id, model stays null and a fresh MonCdKdInfo is built. The rest of the method probably then inserts rather than updates, which gives duplicates. It is also an extra query and an indirection for what is really a match on the MonKdID column.

I'll query MonCdKdInfo directly with MonKdID=@MonKdID and guard against empty values with MonKdID<>''. That keeps the old rule that a blank MonKdID never matches anything. I'll add order by id limit 1 so that, if duplicates already exist, the oldest row is picked every time. With no row found, a new model is created as before. I still need to check whether GetMonKdIDModel has any other callers.

Tests should cover three cases. Adding the same MonKdID twice should modify a single row. An empty MonKdID should always create a new row. Existing duplicates should resolve to the lowest id.